The link editor in the application work area no longer compiles against the current shared libraries. Its help context handling still uses an old parameter name when building a HelpContext. References to CommonHelper also no longer resolve to a single type. The same kind of breakage appears across the explorer, instance editor and browser code. I want the link editor to build again with no change in behaviour. Pressing help on the link editor, on one of its items, or on the empty canvas should still open template help for the right template identifier and version.

The link editor's help-context logic returns a HelpContext in several places. It does so when the view model is found directly, when an ItemViewModel is reached through a lazy view model wrapper, when the parent view model is used, and when the user clicks a Path or Canvas that is not a UCVectorButton. It also has a final fallback to the target instance's template. Every one of these calls passes the template identifier, a named argument isTemplateHelp: true, and a named version string. The version comes from Template.Version.ToString() or from itemViewModel.TemplateVersion. The null checks that return null when no instance is available sit around these calls and stay as they are.

The build breaks because the HelpContext constructor probably no longer has a parameter called isTemplateHelp. The neighbouring code uses isTemplate, so that is probably the current name, though I still need to check the constructor signature. C# named arguments bind by parameter name, so the old name fails to compile even though the value and its position have not changed. The second problem is CommonHelper. This file probably imports more than one namespace that defines a type with that name, and the compiler cannot tell which one is meant. The helper the code wants is the one in JaldeMex.ProcessExpert.InstantiationWorkArea.Helper.

For the argument, I will rename isTemplateHelp to isTemplate at each call site and keep the value true and the version argument unchanged. I could switch to positional arguments, but that would hide what the boolean means and would break silently if the parameter order changed. For the type clash, I will add a using alias that ties CommonHelper to the InstantiationWorkArea.Helper type. That is less intrusive than fully qualifying every use or removing a whole namespace import, which could drop other types this file depends on. The file already aliases Folder, FolderViewModel and Point the same way, so this fits the existing style.

Other files need the same treatment. Several explorer, assets-link, drag-drop and instance editor files need the CommonHelper alias. Some also need aliases for TextResources, UpdateReplaceTemplateHelper, UiDataConverter, IProjectManagerExtension, FolderParameterViewModel and FolderPropertiesFrameContent. The browser view model compares the instance's ProgressState against InstanceProgressState names that must match the current enum: Created, AssignedToOneParticipant and AssignedToBothParticipant. I should still search the whole project for any remaining isTemplateHelp uses.

A test should confirm that each help path still returns a HelpContext flagged as template help. It should carry the expected identifier and version, including the ItemViewModel path that passes TemplateVersion directly. It should also confirm that the Path/Canvas branch and the final fallback return null when the instance is null. Beyond that, the main check is that the solution compiles with every CommonHelper reference resolving to the InstantiationWorkArea helper.